Several Behavior Designer tasks in the end-to-end test are checked by building the task object directly and calling OnUpdate(). The level-selection, building-creation, upgrade and time-scale steps include BdSelectLevel, BdTryCreateBuilding, BdTryUpgrade and BdToggleTimeScale. Calling them this way skips the behavior-tree runtime and the shared-variable binding that the real game uses. These steps should be driven through the scripted command interface, so a task with named field values runs inside a real tree for a frame. The test should also show that selecting a level the player cannot enter does not start gameplay.

Right now the test creates tasks such as BdSelectLevel with a SharedInt it fills in by hand, calls OnUpdate(), and asserts TaskStatus.Success. That proves the task's logic, but it never goes through BehaviorTree. Variable binding, OnAwake/OnStart and the tree's ticking are all skipped. Those are the paths the shipped behavior trees use, so a task that only works when called directly would still pass. I want a "task NAME field=value ..." command on the scripted program. It puts a fresh GameObject with a BehaviorTree component in the scene. It resolves "Game." + NAME from the assembly that holds BdSelectLevel, sets it as the root task, binds each field with SetVariableValue using the existing Value parser, and then steps one frame.

Fields set this way are bound by variable name, which is probably how designers wire them, so I chose this over reflecting onto fields. One trade-off is that the tree's return status no longer reaches the test. The converted steps are instead pinned by their effects: Comics becomes active, building.Level reaches 2, the WorldTime scale becomes 2, and "PlayerTimeScale" is the last notification posted. An unknown task name should fail loudly, which is why the type lookup throws, and a value may itself contain '=' because the split is limited to two parts.

I also add a negative check. Running BdSelectLevel with levelNumber=3 must not post "FadeOutToGamePlayStarted", and only after that does level 1 get selected. I leave the other direct OnUpdate calls, such as BdStartSetRally and BdRecoverBuilding, for later.